Several public helper names in the card-issuer code are misspelled or inconsistent. Examples are FreqCountry.FreqCountrys, Utils.BigIntegerToByteBarray_MSB and ByteBarrayToBigInteger_MSB, JsonUtils.DoMainToJson, and the ASCII and UTF-8 string helpers. The odd names make the code harder to read and search. I want them renamed to correctly spelled, consistent names, with every caller updated and no change in behaviour.

The form code reaches these helpers in three places. It builds the channel set by looping over FreqCountry.FreqCountrys. It converts the card number with Utils.BigIntegerToByteBarray_MSB when writing and ByteBarrayToBigInteger_MSB when reading. "Barray" and "Countrys" are misspellings. Two little-endian variants use a lowercase "_s" suffix, and a third is spelled "Uitn64ToByteBrray_S". That does not match "_MSB", so I'll name those "_LSB". In the same pass I'll fix DoMainToJson/JsonToDoMain, ByteArrayTOAscallString, UnicodetoUtf8String and the "legnth" parameter.

This is a rename only. Bodies stay as they are, except that BigIntegerToByteArray_MSB now calls BigIntegerToByteArray_LSB by its new name and two helpers use their renamed parameters. I'm renaming outright instead of leaving old-name aliases because this is an application project. Once its callers are updated, probably nothing else binds to these names, but I should search the solution for any leftover reference, including reflection or string lookups. The number write and read paths and the language-setting save must compile and behave the same. A test that round-trips a decimal number through the MSB pair, and checks the channel count built from FreqCountries, would pin that down.